The bank-account selection code in this form casts `multiColumnCmbKontoBankowe` to Janus `MultiColumnCombo` every time it sets `Tag`. The casts add noise and make the field's type look uncertain. This form should read like plain member access, matching the cleanup going on in the neighbouring forms. The behaviour must not change: the combo's `Tag` and `Value` and the bank and account labels stay exactly as they are.

In the method that fills the bank-account section, the code looks up `DostepneKontoBankoweFirmy` by `IdSystemBankowy`. When a row is found, it sets the combo's `Tag` to 0, assigns `Value`, and fills `Lab_BankEdit` and `Lab_KontoEdit`. After that block it sets `Tag` to 0 again. A later branch does the same for `iid`. Every `Tag` write goes through an explicit `(Janus.Windows.GridEX.EditControls.MultiColumnCombo)` cast, while the `Value` writes on the very next lines use the field directly. So the field is probably already declared as that type, and the cast is redundant.

I am dropping the cast only at those three `Tag` assignments and keeping the order, the values and the repeated `Tag = 0` as they are. Whatever reads `Tag` elsewhere, probably a change handler, should see the same sequence as before. Other forms get the same kind of cleanup: redundant `IEnumerable`, `Form`, `GridEX` and `byte` casts and a doubled `Convert.ToInt64`. I'll confirm the field's declared type before removing the casts so the code still compiles. The check that matters is that after loading a record, the combo still shows the matching account with `Tag` at 0 and the labels filled.